The parameter of FindItemByDirectionPosition is misspelled "directionPostion" in the abstract declaration on UIItemsRootControl and in the UIList3 and UIMonitoringList overrides. It should read "directionPosition" everywhere, so the API reads correctly and tooling and callers see a consistent, correctly spelled name.

Right now UIList3.FindItemByDirectionPosition takes a float named directionPostion. It adds half of _ItemGapsize, divides by the gap and floors the result to get a row index. It returns null when that index is below zero or at or past ItemCount. The logic is fine; only the name is wrong. The abstract signature on UIItemsRootControl uses the same misspelling, and so does the override in UIMonitoringList. Fixing UIList3 alone would leave the spelling inconsistent, so I'm renaming all three together.

Parameter names aren't part of an override's signature in C#, so this compiles either way. But any caller that passes the argument by name (directionPostion:) would break, so that still needs a search. The body changes only the identifier, and the rounding behaviour stays the same. Existing tests of the index math, such as a gap of 40 with position 19 giving row 0 and 21 giving row 1, should pass unchanged. No new test is needed beyond confirming the build succeeds.